The lambda environments split out of the receiving (bevételezési) worksheet have opaque names: the additional-cost editor's environment is called `xx` and the line-detail editor's is `vf`. Their fields are just as cryptic: `gni`, `gdq`, `gds`, `gea`. These classes are spread across several partial files, and anyone reading the handlers there cannot tell what `this.gdq` or `this.gea()` refers to without looking up the declaration. I want descriptive Hungarian names for these classes and fields, matching the rest of the code, with no change in behaviour.

Right now the shared file declares two private sealed partial classes inside `MunkalapKezelo`. `xx` holds the owning `gni` reference, the `adatok`, the netto and ÁFA fields, and the `elfogad` callback. `vf` holds `gdq`, the worksheet, the editor state, the input boxes, a lazily cached `gds` delegate for the package-split callback and a `gea` action that refreshes the buttons. Their methods live in other partial files, where `this.gdq.MentBevetelezesSorReszletSzerkesztot(...)` and `this.gea()` don't explain themselves. The header comment even has to say what `xx` and `vf` stand for.

I'm renaming only, so that each name states its role. The classes become `JarulekosKoltsegSzerkesztoKornyezet` and `BevetelezesSorReszletSzerkesztoKornyezet`. Both owner fields become `kezelo`, `gds` becomes `csomagBontasKeszVisszahivas`, and `gea` becomes `frissitGombok`. Using `kezelo` in both classes keeps the owner reference uniform. Because the classes are partial, every partial declaration across files has to be renamed together, or the compiler will see separate types. The following must follow as well: the object initializer that builds the additional-cost environment with `gni = this`, the `szerkeszto` field typed `MunkalapKezelo.vf` in the package-splitting environment, and the comments that mention `vf`. The `we` environment for the sale stock field gets the same treatment.

The `??=`-style caching of the callback must stay exactly as it is. There's nothing new to test beyond a clean build. A quick manual pass should confirm that package split, Escape/Ctrl+Enter handling and the removal cleanup of the additional-cost editor still work.